Several test classes that start the program each carry their own copy of the same startup steps: find the program folder above the test folder, then apply its settings file. The password and catalogue helpers are duplicated the same way. I want one shared source for these, so the start-up setup stays identical across tests and is easier to maintain.

In AddinHost's setup, the code starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a "program" folder that holds PWPO.modMain.CSETTINGSFILE. It then calls ApplySettings with that file and that folder. The frame test, the catalogue tests and another test class each repeat this. One copy is already different: it stops at the first "program" directory, whether or not the settings file is there, and it applies the settings later. That drift is the reason to share the code. A shared module function can do the walk, apply the settings, and return the program folder for the callers that need it. The same module can hold the password accessor, the empty-password constant and the catalogue lookup, which are now private to single classes.

Inheriting from a base class would not work well, because these classes already have different shapes. A module function is enough. In AddinHost I only need the side effect, so I ignore the return value and the rest of the setup stays as it is. The loop has no stop at the root, so if the settings file is missing it ends only when a path call throws at the root. That is unchanged behaviour, but it is worth keeping in mind. The existing tests should still pass. The catalogue tests in particular should still find their entries and restore the passwords.